Several POS tests read the login's shift book amount (the HandoverWindow figures by payment method) by building the ShiftService request inline. They repeat the same epno/billshiftid call, and most of them never check the response code before reading the list. Fast-food checkouts are set up line by line in the same repeated way. The tests should read these shared steps once. A failed book-amount call should fail visibly, not surface as a confusing mismatch, so that shift-cash assertions stay short and trustworthy.

In this settle test class, two tests each construct a new ShiftService, call GetBookAmount with a GetBookAmountRequst built from Public.LoginNo and Public.BillShiftid, and then assert on book.list: the cash row's 103.8, and the "1:3:45" Alipay row. Neither checks book.code. If the call fails, the failure probably shows up as a missing row or a wrong total, not as the real cause. Only the report test asserts code "0". The same call is repeated in other test files, so the request shape can drift between copies.

I'm moving the call into PosSteps, which already holds the shared steps such as Cash and FastFoodOrder. The new helper asserts code "0" and returns the list. Each test then asks only about the rows it cares about: a Single on Cash_Pmid here, a projection of pmid:pmtype:amount there. I'm keeping the helper's return type as the raw list, not a cash-only lookup, because the Alipay test needs every row and checks that there is no cash row at all. With the call gone from this class, the Service.Shifts using is no longer needed here and moves to PosSteps.

Alongside this, the fast-food tests get a checkout step that sets previewOrCheckout 2, the amount and the payments before calling FastFoodPreview. This class uses only the book-amount part. The assertions must stay exactly the same, 103.8 for cash and "1:3:45" for the Alipay bill, so the refactor changes no expectation. The helper's own code check also covers every caller from now on.